The slot-setting method in 配件 takes its weapon-slot Transform as a parameter named `val`. That name says nothing about what the argument is, and the rest of the codebase uses Chinese identifiers. The parameter should have a descriptive name, matching the same method in 武器箱, so both read alike.

设置武器槽 in 配件 receives the slot Transform as `val`. It loads the weapon prefab for 字典.道具[ID].地址 and destroys the slot's first child if one exists. It then parents the new weapon under the slot, keeping the prefab's scale, zeroing the local position and copying the slot's eulerAngles. Finally it sends 初始化, calls 下道具.已安装() and destroys itself. The only problem is readability: `val` hides the fact that this is the target slot. 武器箱 has a method with the same name and the same parameter, so I'm renaming both together to 槽物体 to keep them consistent.

This is a pure rename inside the method body. The childCount check, GetChild(0), SetParent and the eulerAngles copy all switch to the new name, and behaviour does not change. The method is probably invoked through SendMessage by name with a single argument, and a parameter rename doesn't affect that. Callers still need a quick look, though. No new tests are needed beyond checking that slot replacement still works.